Enemies that drop one of several items ignore the configured drop chances. When two entries have equal chances, the first one is always dropped and the other never is. Each entry should be dropped about as often as its share of the total chance says.

Right now each entry's dropChance is normalized into weights, and a random fraction from 0 to 0.99 is drawn. The code then picks the entry whose weight is numerically closest to that fraction. That is not a weighted draw at all. With two equal entries, both weights are 0.5, so the differences tie. Because the comparison is strictly less-than, the first entry wins every time. The weight values only mark points on the line; they are not intervals on it.

I'll change it to a proper cumulative walk. I add up the weights and take the first entry where the fraction is below the running total. An entry with zero chance never widens the total, so it is skipped. The weights should sum to 1 but floats may fall a bit short, so I start from the last index as a fallback rather than -1.

A test should spawn many droppers with two equal-chance entries. It should check that every dropper drops something and that the split stays within a broad range, so it does not collapse onto one entry.